In the simulation, the branch, delay, sample-and-hold and switch gates only build their analogue form when the first implied (or default, for switches) input connector's signal type is Analogue. When that input carries an Instrument or Potentiometer signal, the gate does not get the analogue implementation. Yet these signals are analogue values and should behave that way. Please make these four gate kinds treat Instrument and Potentiometer inputs exactly like Analogue ones. Then models that feed instrument readings or potentiometer settings through these gates will simulate correctly.

Each of the four factory methods looks at the first input connector of the gate and switches on its SignalType. Branch, delay and sample-and-hold look only at Implied connectors. The switch builder joins the Implied and Default connectors and uses the first one. Analogue yields AnalogBranch, AnalogDelay, AnalogSampleAndHold or AnalogSwitch. Digital yields the digital version. Instrument and Potentiometer match neither arm, so they fall through to whatever else the switch does further down. I can't see that part here, so I should check whether it throws or builds something wrong. Either way, an instrument- or potentiometer-driven gate gets no analogue behaviour.

The simplest fix is to widen the Analogue arm with an `or` pattern that also takes Instrument and Potentiometer. The constructor arguments stay the same, including gate.Unit for delay and sample-and-hold. I prefer this to mapping the signal type to a normalised value before the switch. A shared helper could hide the grouping, but it would touch more code, and the four sites are short and alike. I should still grep for other switch expressions on SignalType in this builder or elsewhere in the project, since other gate kinds may have the same gap. That is a separate check, not part of this edit.

Edge cases: the choice still rests only on the first connector. A gate whose later inputs have a different signal type behaves as before. A Potentiometer or Instrument input to a delay or sample-and-hold now also gets the gate's Unit passed in, which is probably correct, but whether those connectors carry a sensible unit needs a look. Tests should build each of the four gate kinds with an Instrument input and with a Potentiometer input, and assert that the analogue class comes back. They should also confirm that Analogue and Digital inputs still map as they did.